The document business code refers to its dimension constants by the bare name `Dimensions`, and the finance and warehouse code does the same or uses a partly qualified `Constants.…` path. Several modules each have their own `Dimensions` set, so which one a short name binds to depends on the enclosing namespace and the imports in force. That is fragile. A new import or a new `Dimensions` type elsewhere can make a reference ambiguous or point it at another module's IDs. Every dimension lookup in the document code should name its DocumentManagement source explicitly, and the behaviour should stay exactly as it is.

Inside `Namespace Documents`, every dimension ID this class uses goes through the short name `Dimensions`. That covers several places. The team security default is looked up with `DocumentTeamSecuritySetting`. The public security level is excluded with `DocumentSecurityPublic` when `Registry.ProhibitPublicSecurity` is set. The team is cleared when `Runtime_Private_Dimension_ID` changes to anything other than `DocumentSecurityCustom`. The serial letter status is compared and set with `ManualSerialLetterStatus`. The personnel and team security items and the `DocumentSecurityRelation` row use `DocumentPersonnelSecuritySetting` and `DocumentTeamSecuritySetting`. All of these IDs are meant to come from the DocumentManagement constants.

The problem is how Visual Basic resolves the name. `Dimensions` is looked up through the enclosing namespaces first and then through the imports. Finance and Warehouse each have a `Dimensions` of their own, and the finance code even reaches its constants through a partly qualified `Constants.Finance…` path. A reference like that keeps working only as long as nothing nearer in scope declares a matching name. If someone adds an import or a type with a clashing name, the compiler reports an ambiguity at best. At worst it quietly binds to another module's members, and the stored `TypeId` or `Dimension_ID` values then come from the wrong place. I want each reference to state where it comes from.

I could add an import alias at the top of the file, or narrow the imports so that only one `Dimensions` is visible. An alias still depends on file-level setup that the next editor may not notice. Narrowing the imports could break the other short references in this file, such as `Organization.Groups.Teams`, `Organization.Objects.Team`, `Registry` and `Objects.DocumentSecurityRelation`. Writing out `Nortavex.Business.Constants.DocumentManagement.Dimensions.…` at each use is longer, but it resolves the same way no matter what surrounds it. The finance and warehouse files get the same treatment with their own `Finance` and `Warehouse` paths, so the whole codebase follows one convention.

The lookups must not change behaviour, so each qualified member has to be the same member the short name reached before. I will check that every member exists under DocumentManagement and that none of them was really meant to come from another module. The serial letter block sets `SerialLetterStatusId` to `ManualSerialLetterStatus.Id` only when it already has that value. That looks odd, but sorting it out is a separate question, so I only qualify the name there. The `UserValidationRuleSQL` string is built from the ID's value, so the SQL text does not change.

The other partly qualified names in this file, such as `Organization…`, `Registry` and `Objects…`, probably carry the same risk. They still need a look, but I am limiting this change to the dimension references. Other files that use a bare `Dimensions` or a relative `Constants.` path also need a search, beyond the finance, tax code and warehouse files I am already changing.

Mostly the compiler is the test here: the project has to build cleanly with no ambiguity errors. A behavioural test should check that the IDs are unchanged. Choosing a non-custom security level should still clear `Runtime_AssignedTo_Team_ID`. Custom security should still create a personnel relation with write and delete rights. The public-security rule should still exclude `DocumentSecurityPublic.Id` when the registry flag is on.